The unique-element wrapper around the Vector3F list accepts a batch in AddRange that contains the same value twice, because each value is checked only against what the list already holds. The list can end up with duplicates, which breaks its promise of uniqueness. A batch with internal repeats should be rejected as a whole, leaving the list unchanged.

Both AddRange overloads, one taking the typed Vector3F list and one taking a Vector3F array, loop over the incoming values and call CheckUnique on each. That check compares against _collection's current contents. The _collection.AddRange call only runs after the loop. So two equal vectors in the same batch both pass. The same gap appears in the sibling wrappers for Vector2D, ComplexD, double, Vector3D and Vector2F, and they are getting the same fix.

I'll do the extra check in the same validation loop, so a rejection still happens before anything is added. For the list overload, I keep a running position and throw NotSupportedException when IndexOf finds the element earlier than where the loop is. For the array overload, I throw when Array.IndexOf and Array.LastIndexOf disagree. This is quadratic, but it needs no hash set and relies on the equality IndexOf already uses. The siblings pass a resource message. Here the constructor takes no argument unless I find a matching message resource, which still needs a look.

Tests should cover four cases for both overloads:
- a batch with an internal repeat throws;
- after that throw, the list is unchanged;
- a batch of distinct values that are new to the list still adds;
- a value that clashes with an existing element still fails through CheckUnique.